When saving or loading a document through the generic XML save/load code, a failure partway through (for example, serialization throwing or the file containing malformed XML) leaves the file handle open. The file then stays locked until garbage collection runs, so retries, deletes or overwrites can fail. The writer and reader should always release the file, whether the operation succeeds or fails.

Right now the save path creates an XmlTextWriter on the filename, builds an XmlSerializer for T, serializes `this`, and only then calls Close. The load path does the same with an XmlTextReader, setting XmlResolver to null before deserializing, and calls Close at the end. Both sit inside a try/catch. If Serialize or Deserialize throws, control jumps straight to the catch and Close never runs. The stream stays open, and the OS handle is only released when a finalizer eventually runs. A later save to the same path, or any attempt to delete or replace the file, can hit a sharing violation in the meantime.

I'll wrap each writer and reader in a using block inside the existing try, so Dispose runs on every exit path while the catch keeps its current handling. A manual finally with a null check would work too, but using is shorter and harder to get wrong. I'll keep the explicit Close calls; calling Close and then Dispose is harmless. The null resolver stays as it is. A good test feeds Load a malformed file, or makes Save throw, and then checks that the file can immediately be opened for exclusive write or deleted.